The client library the Windows app uses has renamed several method parameters. StrikeMode on the reader item is now an integer instead of the enum. The reader window and other windows no longer compile against it. They need updating so the app builds and behaves as it did before.

In the reader window, a new item gets its defaults assigned directly. One of them, StrikeMode, is set to StrikeMode.OneShot, which no longer matches the item's property type. The property now probably holds an int, so I cast the enum value to int. That keeps the stored default identical, and I don't have to change the model back or add a conversion layer. The connected-readers lookup calls AggregateAsync with quickTimeoutSeconds: 60. The client now calls that argument queryTimeout, so I pass the same 60 under the new name and keep useReadAssist: false as it is.

The same renaming runs through the other windows. SearchAsync's take becomes pageSize and recursive becomes includeChildFolders. The event filters become forKeys, the PublishEventAsync arguments get new names, and the GetVisitsAsync paging and date arguments are renamed too. Two places need more than a rename: the custom-data handler now casts CustomData to INotifyPropertyChanged, and the report loop changes its offset. The report loop used to pass an item offset of (i++) * 1000 and now passes i++. That only works if the new skip argument counts pages rather than items, which I still need to confirm against the client. A test should check that a new reader still defaults to one-shot strike mode and an 18 extended grant time. It should also confirm the connected-reader query still sends a 60-second timeout.